The placeholder filling in the Word saver has several behaviours that no test covers, and a regression in any of them would corrupt real documents silently. A bookmark with a numbered suffix should take its value from the key without the suffix. An inserted picture that is wider than the page should be scaled down to fit. A missing or unreadable image file must not stop the other placeholders from being filled. A picture copied into repeated table rows must come from the document being saved, never from an earlier one. I want tests that lock these behaviours in.

The existing tests around the table placeholders use the `Saved` helper. It takes a document in the text notation (`{bm …}`, `{picture …}`, `{shape …}`, `&KEY&`) plus a data block of `KEY|value` lines and returns the saved document as text. I will build every new case the same way, and I will create real image files with `Bitmap` in a fresh `Programs.TempFolder()`, so that picture sizes come from actual pixels.

For bookmarks, the case mixes three kinds. `BILD` points to a 600×100 image. `LOGO_2` points to a file that does not exist. `NAME_2` should resolve to `NAME`. At 0.75 points per pixel the image is 450×75, so I expect it to be scaled to 225 wide and 37.5 high, with the aspect ratio kept. I take 225 as the usable width the code probably enforces, and I will confirm that against the saver before relying on it. The bookmark with the missing file should end up empty, and `NAME_2` should contain "Haus".

The second case covers failure isolation. A text file named `kaputt.png` stands in for a broken image. The surrounding `&NAME&` and `&ORT&` must still be filled, while `&LOGO&` stays as it is. The case also covers pictures that are replaced through their alt text. With `FEHLT` the target file is missing, so the original picture stays, alt text included, but it still gets its real size of 30×60. With `NEU` the picture is replaced and the alt marker is dropped.

The third case is about state leaking between saves. I save twice in a loop, first with a 20-pixel image and then with a 40-pixel one. Both images have the same file name `p.png` and the same shape name `bild`, so that any caching keyed on either would show up. Each time the row produced by `COUNT=2` must carry that run's size, 15 and then 30 points. I check only the width and height substring of the second line, which keeps the test independent of the other shape attributes. If any of these cases fails, the fix belongs in the saver rather than in the expectations.